The shared master-code screen that 011 uses for ar_customer_connected has no test around its save and delete behaviour. It cannot easily get one: when a save or delete fails, the screen opens a modal error box, which blocks any automated run. I want failures to still reach a person when the app is running normally, but not hang a run with no main window. I also want a test that pins three things: saving a new row under a key that is already taken is refused, a row loaded from the list and saved under a new code replaces the old row, and delete removes it.

Right now the save handler calls _saveRow, and the delete handler calls _deleteRow with _oldKey. Both return "" on success or an error text. When the text is not empty, each handler calls MessageBox.Show with that text, the "ผิดพลาด" caption and an error icon, then returns. On success the save path shows a warning through _myGlobal._displayWarning, refreshes the list and starts a new row. A duplicate-key save is exactly the case I want to test, and it ends in a modal box with no owner. A test that clicks the save button would stop there.

I'll move both error reports into one static helper, _showError. When _myGlobal._mainForm is null, it writes the text to Console.Error and returns. Otherwise it shows the same box, now owned by _mainForm so it stays on top of the application window. I'm keying off _mainForm rather than adding a test-only flag or hook. A null main form already means no real application window is running, so a test only has to clear it. The success paths stay as they are. Both the save and delete failure paths should go through the helper so neither can block a run.

The test builds a small subclass of _manageMasterCodeFull, set up the way the connected-customers screen is: the ar_customer_connected table, ar_code as the key column and ar_database_name as a second column. It runs against a fresh database from TestDb.Create. It puts the screen on a shown Form and finds the buttons by their Thai captions using the helpers in CashBankBalanceTests. The first save inserts C001/db01. A second new row reusing C001 must be refused, leaving one row that still says db01. Then clicking the first list row must load db01 into the input screen. Changing the code to C002 and saving must leave exactly one row, now C002, so an edit that renames the key does not leave the old row behind. Finally, picking the row again and deleting it must empty the table.

One point to keep in mind: the test checks the database with a direct query after the refused save, the renaming save and the delete, not only the UI state. That way a refused save is seen as "nothing changed" and not just "no dialog appeared".